When the mark-to-market update for GOI securities fails, the DAL returns "-1" and we show E001, but the transaction is committed anyway. When it succeeds, we show P001 and the work is rolled back. Failed updates can persist and successful ones are lost. Failures should roll back and successes should commit, matching the message the user sees.

After FuncINV_sMarkToMarketGOIMod returns, the method branches on strLclRet(0). The "-1" branch appends E001 "Error" and calls FuncCommitTransaction. The other branch appends P001 "Process" and calls FuncRollbackTransaction. Both set StrRet(0) to "-1", build StrRet(1) with FuncSetXMLString and return. So the commit and rollback calls are on the wrong branches. I swap the two calls. I keep the status code and the message codes as they are, because the messages already match the outcome; only the transaction handling disagrees with them. The comment above the branch describes the wrong behaviour and has to be corrected too.

The same inverted pattern turns up in several other OM_ classes: bank entry, supplier master, solatium and the registers. I'm fixing those alongside, and in OM_BankEntry the FnDelUnAuthRecs cleanup should now be committed on success. A test should cover both paths. A DAL "-1" should leave no rows changed and return E001. A successful update should persist and return P001.